The "show" command reports an Image's sprite and fill and a text's string, but not their colour. Tests that need colour, like checking the level timer turns red near the end, must reach into components directly. "show" should also report colour when it isn't plain white.

At present the show output builds a line per object, appending sprite name and fillAmount for an Image and the quoted text for a label. Colour is never included, so a change like the Timer/Time text going red is invisible to anything driving the game through commands. The level test compensates by reading the TextMeshProUGUI colour through Get<T>, which ties it to TMPro. I'll add a small helper that formats a Color as " color=(r, g, b, a)" with "0.##" and the invariant culture, matching how fill is already formatted, and append it after the fill and after the text.

Printing colour on every element would bloat every show line, so I'll omit it when it equals Color.white, the usual default. The test can then use Do("show Timer/Time") and check it ends in text="80" at first and text="9" color=(1, 0, 0, 1) later, dropping the TMPro import.